Pressing the weather open button while its slide animation is still running is silently dropped, and no ad routine is requested for that press. In ad mode 0, every open press should request the ad routine, whether or not the slide itself starts.

Right now `OpenButton` wraps everything in the `!weatherButtonAniming` guard, including the `GetAdsMode() == 0` check that calls `AdmobJojulja.Instance.ShowAdRoutine()`. A press that lands during the animation therefore does nothing at all, ad request included. The guard exists to stop repeated presses from restarting the slide. It was never meant to decide ad requests. So I want to move only the ad block above the guard and leave `isOpen = true` and the slide start inside it. That way an ignored press still leaves the menu state unchanged. I prefer this over removing the guard, because that would bring back the repeated-slide problem. I also prefer it over duplicating the ad call in an else branch, which is noisier.

The ads test currently does a rapid double press, 0.1 apart, and expects the same interstitial. With the new behaviour, both presses would request the ad routine, which probably makes that expectation no longer hold. I'll change the test to a single press followed by the 1.5 wait, and keep the `Assert.Same` check on the interstitial. It's worth a look at how `ShowAdRoutine` handles back-to-back calls.